In the 5-10 ending comic, when the roll-shake on comic 03_3_2 begins, the accompanying comic text panel is supposed to be reparented so it moves with its panel. Today that lookup uses the wrong sprite key. The text should follow its panel during the shake.

When `isRollingComic03_3_2` is first set, the code reparents `cartoonsSpriteTable["comictext_02"]` under the parent of `cartoonsSpriteTable[target]`. The intent is for both to move together under `Shake` with `CameraShakeType.Roll`. The key "comictext_02" probably does not match how this panel's sprites are registered. The text sprite is likely stored as "5_10_comictext_02", consistent with a per-ending prefix. If the key is missing, the dictionary lookup would probably throw rather than quietly skip, and the shake branch would break. I'll use the prefixed key and update the comment to match.

I prefer fixing the key over adding a `TryGetValue` guard. A guard would hide the mismatch and leave the text static. The `isRollingComic03_3_2` flag still makes the reparent run once. I should check how `cartoonsSpriteTable` is populated to confirm the exact name. I should also look for other unprefixed keys in this file. A test should confirm the text's parent equals the target's parent after the first roll, and that no exception occurs.